The test helper that simulates a user pressing a button fires the button's click handler even when the button is hidden or not interactable. Tests can then pass by "pressing" things no user could reach. Pressing should only succeed on a button a user could actually click, and should fail the test otherwise.

Right now `Press` finds the child at the given path, gets its `UnityEngine.UI.Button`, and calls `onClick.Invoke()` directly. That skips every check a real click goes through. An inactive or non-interactable button still runs its listeners, so a test "pressing" `VideoBtn` on GetPower at full energy, or a gift box close button before it appears, passes without complaint. I'll assert `IsActive() && IsInteractable()` with a message naming the path. Then I'll route the press through `OnPointerClick` with a fresh `PointerEventData`, so the button's own gate applies too, instead of just adding a check before `Invoke`.

This tightening breaks callers that relied on the shortcut. The GetPower ad test has to lower life below full first and use the real path `NotFull/VideoBtn`. Places that called `closeBtn.onClick.Invoke()` or `page.Remove()` should go through `Press` on "CloseBtn". A test should pin down that windows open with only what their code has switched on visible.